The Italian mailer builds its vacancy-check mail and its cover-letter header, body and footer in local string variables with vague names. The vacancy-check text sits in `vcText`, and all three cover-letter parts use the same name, `fileContent`, even though none of them is a file. Reading or changing these methods is harder than it needs to be, because nothing tells you which piece of text a variable holds. I want each method's accumulator renamed to say what it holds. The generated text and the public method signatures must stay exactly as they are now.

The mailer class builds its texts by string concatenation into a single local per method. The vacancy-check method starts with the user's name and address in `vcText`. For each `ResumeDetails` whose `StateId` is not `nisam_primljen`, it appends blank lines, the firm block, a salutation chosen by `rd.Salutation`, the application date and title, and an optional reference number. It trims the end, adds a period, and appends the closing lines. It then passes the accumulated text to `SendMailResume` and finally returns it. `GenerateCLHeader`, `GenerateCLBody` and `GenerateCLFooter` each build their part in a local called `fileContent` and return it.

The behaviour is fine. What bothers me is the names. `vcText` is an abbreviation that only makes sense if you already know "vc" means vacancy check. `fileContent` is reused in three methods that produce three different parts of a cover letter, and none of them writes a file. Someone reading the footer logic, with its salary and start-date branches, has no local hint that this string is the footer. Someone comparing header and footer sees the same name in both.

My plan is a purely local rename. `vcText` becomes `vacancyCheckMail`. `fileContent` becomes `header`, `body` and `footer` in the respective methods. I considered restructuring with a StringBuilder or pulling out the repeated salutation switch, which both the vacancy-check and header methods duplicate. That would change more than the naming problem calls for and would carry a risk of subtly changing whitespace in the output. I'm keeping this change to identifiers only, so the review is trivial and the output is byte-for-byte unchanged.

The details that matter are the ones a careless rename could break. The vacancy-check method reassigns the variable with `TrimEnd()` rather than appending, so that line has to read and write the same new name. The variable is used after the loop in the return statement, and inside the loop it is passed to `SendMailResume`, so every occurrence across the try block must move together. The text accumulates across loop iterations, and each qualifying resume's mail contains everything before it. That is how it behaves today, and a rename neither fixes nor alters it. Each method's locals are independent, so choosing `header`, `body` and `footer` cannot collide. I should still check that none of those names shadows a field or property of the class, probably not, but worth a glance. Method names and the `IMailer` interface stay as they are, so callers need no changes.

Nothing else should need editing. Since these are locals, no other file can reference them. If sibling mailers for other languages use the same `vcText` and `fileContent` pattern, renaming them too would be consistent. That should be a separate look, not part of this change.

For tests, the useful assertions are about output stability. Given a fixed user and a `ResumeDetails` with each salutation value (null, empty, "Signor", "Signora"), with and without a reference number, and across the four salary/start-date combinations in the footer, the generated strings should match what the current code produces exactly. For `GenerateCLBody` the arrow pattern and the "SCRIVERE A" line should be unchanged. If such snapshot tests don't exist yet, capturing them against the current code before renaming would pin the behaviour down.